The P/Invoke declarations for the RSCOM serial library name every single-int parameter `b`. Someone calling TIMEOUTS, BUFFERSIZE, DTR, RTS or TXD gets no hint whether the value is a time in milliseconds, a size, or an on/off flag. The parameters should have names that say what the value means, so the wrappers read clearly at call sites and in IntelliSense. The signatures and behaviour must not change.

Each of these externs in the RSCOM import block takes one `int b`. For TIMEOUTS and BUFFERSIZE that name hides what the native side expects. The first is probably a timeout in milliseconds and the second a buffer size. DTR, RTS and TXD set the level of a serial control or data line, so their argument works as an on/off switch, even though it is typed as int. I will rename the parameters to `ms`, `size` and `on`. That is the smallest change that carries the meaning.

I am keeping `int` rather than switching the line setters to `bool`. A bool would bring in marshalling questions about its native size and about which nonzero values count as true. I also want to keep the ABI identical. Parameter names have no effect on P/Invoke, since the entry point is resolved by the method name with ExactSpelling, and arguments go by position. So binary behaviour does not change.

The one risk is a caller that uses named arguments such as `b:`. Those calls would stop compiling, so I should search the project for them. I also need to check whether `ms` is really the unit TIMEOUTS uses before I commit to that name. There is nothing runtime to test. Building the project is the check that matters.